The home-cloud client class is hard to read and review. Several names say nothing about their purpose: the field holding the wake-on-WAN choice, the NAT tunnel client field, and the two device-status values that mean "asleep" in the wake logic. The API helpers declare a response string, assign it empty, then overwrite it at once. The make-call branch returns a counter that is always zero. The hangup path reuses the call-id variable for the hangup result. I want this tidied so the code says what it means, with no change in behaviour, because these paths are easy to break when edited.

The class keeps its wake-on-WAN choice in a field named `iswowv`. It is set in `run` and then passed to `do_wow` and `redowakeupdevice` from several branches of the polling method. The NAT SDK wrapper lives in a field named `nfc`, and it is used in every tunnel step: init, deinit, make-call, hangup and config. In `do_wow`, two locals named `iwd` and `oo` hold the device-status values that count as asleep. For realtek these are "4" and "4", for intel "0" and "4", and for any other type both stay "". None of these names tells the reader what the value is, so reading the wake and tunnel flow takes more effort than it should. I am renaming them to `useWoW`, `natClient`, and `asleepStatus1`/`asleepStatus2`. The existing comment in `do_wow` refers to the old local names, so I am rewording it in terms of asleep statuses. Its point about the unknown-type case, where a wake is sent only if devicestatus is also "", stays as it is.

The four API helpers (`do_listattachablearea`, `do_getservicearea`, `do_login`, `do_listprofile`) each declare `responseMessage = ""` and then assign the proxy result on the next line. I am folding each into one initialised declaration. Inside the wake branch, `responseMessage` is cleared just before it is assigned from `wakeupdevice`, so that clearing line does nothing and can go. The outer declaration with "" in `do_wow` stays, because other paths in that method may read it before any assignment. I will leave it rather than reason about every branch.

In the make-call branch, `i` is set to 0 at declaration and again on both the success and failure paths, and the branch then returns `i`. The value is always 0, so returning 0 directly says the same thing without suggesting a count. The comment explaining that `ConnectState` only becomes 1 through the `NATNL_TNL_EVENT_MAKECALL_OK` callback still applies and stays.

The hangup path parses `callid` into `calli`, then overwrites `callid` with the string returned by `Call_natnl_hangup_call` and checks that string for "Success". I am putting the result in its own local, `hangupResult`. That changes one thing: after the call, `callid` still holds the parsed id text instead of the hangup result. Before making this change I need to check that nothing later in that block reads `callid` and expects the hangup response. If something does, it has to read `hangupResult` instead.

The certificate validation callback is an anonymous method with parameters `param0` to `param3`, a fully qualified `X509Chain`, and an explicit cast to `RemoteCertificateValidationCallback`. Assigning an anonymous method to a delegate-typed property needs no cast. I am naming the parameters `sender`, `certificate`, `chain` and `sslPolicyErrors`, and shortening `X509Chain`. `X509Certificate` is already used unqualified there, so the X509Certificates namespace is probably imported, but I should confirm that it compiles. The condition stays the same: only a result equal to `SslPolicyErrors.None` is accepted.

Because this is meant to leave behaviour unchanged, tests should pin down the current behaviour. `do_wow` should still send a wake for realtek at status "4", for intel at "0" or "4", and for an unknown type only when devicestatus is "". The make-call branch should return 0 on both outcomes and set natState to "makecall finish" on success. A hangup that returns "Success" should still log "nat hangup" with "0". `redowakeupdevice` and `do_wow` should receive the flag that was passed to `run`.